When a layout provider wraps a page behind an address with a "q=" parameter, MicroBrowser takes the target address from after "q=" but leaves it escaped. This differs from the base class, which unescapes its own. The browser should recover the same readable address the user asked for, so that history and the address bar stay correct.

Today, when OnNavigated-style processing finds "q=" in processedUrl, it takes the substring after the first "q=" as it stands. It prefixes "http://" if the result does not start with "htt". The comment even notes that, unlike the base class, it does not unescape. A provider that percent-encodes the target, such as "http%3A%2F%2F…", therefore yields a mangled address. The "htt" check still passes on the escaped colon form, but slashes and query characters stay encoded either way. I'll apply Uri.UnescapeDataString to the substring before the prefix check, which matches the base class behaviour rather than duplicating some partial decoding.

There is an edge case. Anything after the target that belongs to the wrapper's own query, such as later "&" parameters, is still taken along; this change leaves that alone. A test should run every provider, now including Skweezer, through CreateUrl and then through the Uri-to-text round trip. It should assert that the address handed back equals the one requested.